When the "adminserveraccount" cookie holds data that cannot be decrypted or re-encrypted (stale, corrupted, or written under a different key), the admin relogin check throws and takes the page down. That case should be handled the same way as a failed relogin request.

Right now, when the "adminserveraccount" cookie is present, the code calls Security.AESDecrypt on it and then Security.AESEncrypt on the result plus the current time. Both calls sit before the try block. Only the Http.Request to the login.ashx relogin action, and whatever follows it, is guarded. So if decryption fails on a bad cookie, that exception is not handled by the relogin path's catch. It escapes this block. The network failure case, such as the 10000 ms timeout, is already covered, but a malformed cookie is not. I'm moving both lines inside the existing try so they share its handling. I'm not adding a separate try or pre-validating the cookie, because one guard around the whole relogin attempt is simpler. A cookie that can't be decrypted is just another way for relogin to fail.

The same pattern appears in several other pages, for both the admin and the user server cookies. I need to apply the same move in each of them. In one of them the `id` declaration also has to go inside the try, and I still need to check its later uses. A test should send a request with an undecryptable cookie and confirm the page doesn't throw from this block. A valid cookie should still relogin normally.